The PlayerScreenTests helpers spell out the fully qualified Microsoft.AspNetCore.Components.IComponent in their signatures and import AngleSharp.Dom. They should read cleanly and match the style of the sibling screen test files, such as the new prize and team screen tests, so the test suite stays consistent.

Right now the Type and Click helpers take an IRenderedComponent of the fully qualified Microsoft.AspNetCore.Components.IComponent, which clutters both signatures. The file also imports AngleSharp.Dom. In the helpers' signatures nothing names an AngleSharp type directly, because Find and Change are reached through bUnit. The new PrizeTeamScreenTests file already imports Microsoft.AspNetCore.Components, writes IComponent unqualified, and qualifies AngleSharp.Dom.IElement inline where it needs it. I want this file to follow the same convention.

So I swap the AngleSharp.Dom import for Microsoft.AspNetCore.Components and shorten both signatures to IComponent. The thing to watch is name ambiguity. AngleSharp.Dom has no IComponent of its own, and dropping its import removes any chance of a clash. I still need to check that nothing else in the file uses an AngleSharp.Dom type unqualified, since that would now fail to compile. This is a refactor with no change in behaviour, so the existing tests passing unchanged is the check.